After every photo in the last category is deleted, the photo browser's pin button is still enabled. Clicking it with no category left appears to report an error instead of doing nothing. It should quietly pin nothing, so users never see a failure from an ordinary click.

Once the delete removes "Trains", no category is left, so the browser probably has no current category either. PinCategoryCommand most likely still reads that category to build the tile, and fails on the missing value. The failure probably surfaces as output on Console.Error, perhaps through the app host's error reporting. One option is to tie the command's CanExecute to having a category so the button greys out. That needs the command to re-raise CanExecuteChanged whenever the category list changes, and it changes what the user sees. I'd rather keep the button enabled and make the execute path return early when there is no category. The pin logic itself still needs a look to find exactly where it dereferences.

The test extends the existing delete scenario rather than building a new one. It redirects Console.Error to a StringWriter and executes the command on the UI thread. It then makes a second empty OnUI call so any work the command queued gets to run. It restores the original writer in a finally block, even if something throws, and asserts that the captured output is empty.